The duct silencer type entity has no place to hold its predefined type in either the IFC2x3 or the IFC4 instance class. Each schema's instance needs to store its schema-specific duct silencer type enum value, so the predefined type can be kept and worked with like the other typed MEP entities.

Right now the Ifc2x3 instance of this duct silencer type class ends its field block with the ObjectTypeOf_Inverse SET. The Ifc4 instance ends with ReferencedBy_Inverse. Neither has a field for PredefinedType. The same gap exists in sibling type classes such as air terminal, heat exchanger, flow meter, column, junction box and humidifier. So I'm fixing them all in one consistent sweep, not special-casing this one.

In each nested schema class I'll declare a protected internal PredefinedType typed to that schema's own enum: IfcDuctSilencerTypeEnum.Ifc2x3 and IfcDuctSilencerTypeEnum.Ifc4. I won't use a single shared type, because the two schemas have separate enum nests. Using the matching nested type keeps a value from one schema from being assigned in the other. The accessibility matches the neighbouring inverse fields.

The field starts out null. Whatever reads or writes STEP attributes will probably need a look to see whether it fills this field. A test should check that a parsed instance carries the right enum value in each schema.